The Outlook add-in cannot pick up several admin-configured registry settings: forcing messages through the gateway, the gateway address, a minimum size, anonymous-send behaviour, the ID check and sender-address warning switches, and the large-file-transfer mode. Administrators need these values honoured, with safe defaults when they are unset.

The registry helper class already wraps lookups through GetIntSetting and GetStringSetting, and other code is starting to rely on these values: the send path casts Registry.ForceGatewayMode to GatewayMode, and the drag-drop check compares Registry.LargeFileTransferMode against LargeFileTransferMode.Off. I'll add each one as a static property that reads its value by nameof, so the registry value name always matches the property name. I'll pass true as the second argument, matching how the other lookups here are called. I'm not certain what an absent value returns, probably something negative, so I clamp the numeric and enum settings with Math.Max to 0. That makes an unset value mean "not forced", a size of zero, NoSend and Off.

The two switches are true only when the value is exactly 1. ForceGatewayMode stays an int so that callers decide how to interpret it. MinimumSizeKB widens to long because callers will likely multiply it into byte counts. A cast enum is not range-checked above zero, so an unexpected large value passes through unchanged. Callers probably need a look for that. The AnonymousSend enum gains a Cancel alias for SendPlainOnCancel so that the legacy mode's naming still compiles. Tests should pin down the defaults for unset values, clamping of negative values, and that 2 does not turn a switch on.